The online player ranking puts players in the wrong order when their star counts are tied. The player with fewer gold medals shows up above the one with more, and silver and bronze work the same backwards way. Tied players should be ranked with more medals first, the same direction stars already use, so the leaderboard rewards medal wins.

OnlinePlayer.CompareTo puts the higher star count first by returning -1 when this.stars is greater. After that, the gold, silver and bronze comparisons return -1 when this player has fewer medals, so a tie on stars puts the lower medal count first. The comment above those checks even describes this ascending order as deliberate. That is the bug: it inverts the ranking users expect. The fix is to flip each medal comparison so that having more returns -1, matching the star logic. The comment needs rewriting too, because it would otherwise describe the old order.

I'm keeping the cascade as it is (stars, then gold, then silver, then bronze, then name) and only changing direction. The final name tie-break stays ascending and still assumes a non-null name, which I'm not touching here. A test should sort players with equal stars and different gold counts and check that more gold comes first. It should do the same for silver when gold is equal and for bronze when gold and silver are equal. Another case should check that stars still outrank medals.